Every read helper in the XML parser (ints, bools, strings, int and string lists, 2D and 3D lists, item lists, quick actions, shop data, random maps) makes the caller state whether the tag counter should advance twice. Nearly every call site passes the same value, so save and load code is long, noisy and easy to get wrong when new data is added. Callers should be able to read a tag by name alone and get the usual advancing behaviour. Anyone who needs the other behaviour should still be able to ask for it.

Each of the check_tag_and_read_* methods, plus check_tag_and_return_string, takes the tag name and a bool, progress_file_tag_counter_twice. All of them follow the same pattern. They check that static_stringparts still has an entry at file_tag_counter and compare that entry with the tag. If it matches, they read the value and move the counter on, and the flag decides how far it moves. Going by the name, true probably steps past both the tag and its value so the next read lines up. The flag is required today, so every caller has to write it out even when it is the ordinary case.

The need comes from how these helpers are used. The save and load paths for the map view, the random dungeon code and item creation probably read long runs of tags one after another, nearly always with true. Repeating that argument on dozens of lines adds nothing. It also invites a copy-paste false that quietly shifts every later read by one position, and that kind of bug is hard to trace in a positional, tag-counted format. Making true the default removes the noise and makes any deliberate false stand out at the call site.

I am giving the existing parameter a default of true rather than adding single-argument overloads next to each method. An overload per method would double the number of signatures across thirteen readers and spread the default over many small bodies. An optional parameter keeps one method per type and one obvious place that states the default. I also considered making the advance unconditional and dropping the flag. I am not doing that, because some caller may rely on false, for example to peek at a tag or read a value whose layout differs. Those callers need to keep working unchanged.

Existing callers that pass the flag explicitly compile and behave exactly as before. The default is baked in at each call site at compile time, and since this code is compiled as one project, the change is harmless. I still need to check two things before applying the default. First, no other method on this class with the same name should take a single string, because that would make a one-argument call ambiguous or bind to the wrong method. Second, the nearby helpers that return resultdgn and resultbool have signatures I am not changing here, so I should confirm their calling convention and keep new code consistent with it. The default also must not alter what happens when the tag does not match or the array has run out. Those branches stay as they are.

Outside this class, the save and load code in the new and changed parts of the project can drop the trailing true where it only repeated the default. Any intentional false should stay explicit. I should search the callers for false so none of them gets silently turned into the default during cleanup.

A test should build a small string array with several consecutive tags and read them back in order with the one-argument form. It should then check that each value comes out correctly and that file_tag_counter ends at the same position as when every call passed true. A second test should pass false explicitly on one read and confirm that the counter position and the following read still match the old behaviour.